The head-rotation script in the VR namespace keeps its tilt angle in a private field named `Headangl`. The name is clipped and breaks the camelCase style used elsewhere. Rename it so its purpose is clear and it reads like the rest of the project, with no change in behaviour.

The private float `Headangl` holds the pitch applied after the gyro attitude. It is set to 90 when the gyroscope is enabled and to 180 in the fallback branch. `ApplyGyroRotation` uses it in the world-space `Rotate` call that follows the 180 degree local Z turn. The value is fine; the name is the problem. It is abbreviated and capitalised like a public member, although the field is private. I'm renaming it to `headAngle` in line with this pass, which also fixes names like `SyncronizeBody` and `autorizated` in other scripts.

The field is private, so there is no Inspector serialization to break. Every reference sits in this class: the two assignments, the `Rotate` call, and the comment in `ApplyGyroRotation`, which should name the new field too. The order of the rotations and the 90/180 values must stay exactly the same. The only check needed is that the script compiles and that head tilt behaves the same on gyro and non-gyro devices.